The payment/processor setup screen crashes with a null reference error when a location has no processors list at all. That case is valid, so the screen should load without error and simply skip the Storage Commander Pay processor selection logic.

Inside the branch chain that fills comboProcessor, two of the else-if conditions read Location.Processors.Length without checking the array first. The first checks that the combo is empty, there is at least one processor, the type is StorageCommanderPay and card charging is not allowed. The second checks for more than one processor with the same type. When a location comes back with Processors set to null, evaluating either condition throws, so the whole population code fails. It is probably fine in the usual case, where the service returns an empty array instead.

The smallest fix is a null check in front of the Length test in both conditions. Because of short-circuit evaluation, a null list makes each branch false and the chain falls through, just as it does with an empty array. I'd rather not coerce Processors to an empty array here, because other code that reads it might treat null differently. That still needs a look, as do other uses of Location.Processors in this file. A test should load a location with null Processors and StorageCommanderPay type, with AllowCardCharge both true and false, and check that nothing throws and the combo is left as it was.